The global profile radio button's Application dependency property is registered against the wrong owner type, the sibling ProfileRadioButton control, instead of GlobalProfileRadioButton. The property should belong to the control that declares it, so that setting or binding Application on the global control behaves correctly and doesn't clash with the sibling registration.

In GlobalProfileRadioButton, ApplicationProperty is registered with typeof(ProfileRadioButton) as its owner, while ProfileNameProperty right below it correctly uses typeof(GlobalProfileRadioButton). This looks like a copy-paste slip from the per-application radio button. Registering "Application" on ProfileRadioButton from here probably collides with that control's own Application registration, which WPF rejects with an exception when the second type initializer runs. Even if it doesn't collide, the metadata and OnApplicationChanged callback end up attached to the wrong class, so bindings on the global button go to the wrong property. The fix is simply to pass the declaring type as the owner. AddOwner or a separate attached property would not fit, because nothing is meant to be shared. ProfileListBox has the same mistake on three registrations, and I'm correcting those alongside this one.

A test should construct both GlobalProfileRadioButton and ProfileRadioButton in the same process without a type-initializer failure. It should also check that setting Application on the global button raises its own OnApplicationChanged.